Negative fixed-point values display wrongly when the point falls inside or before the digits. For example, -1234 at position -2 shows as "-120.34", and -5 at position -3 shows as "0.0-5". Values should read like "-12.34" and "-0.005". The decimal separator should also be consistent in both cases.

When PointPosition is negative, the text in digits still carries the minus sign, so the sign is counted as a digit. In the inside-the-digits branch, any Value <= 0 gets "0" glued in front of the separator, so -1234 becomes "-120.34". The case -12 at -2 only comes out right because the sign happens to take the slot of the leading zero. In the padding branch, the sign ends up between the zeros and the digits. That branch also uses CurrencyDecimalSeparator, while the other branch uses NumberDecimalSeparator.

Rather than patch more special cases onto the "0" hack, I will take culture.NumberFormat.NegativeSign off the front of digits first. I then do the length comparison and padding on the bare digits and put the sign back in front of the result. Both branches will use NumberDecimalSeparator. This relies on digits starting with that same culture's negative sign, which I should confirm where digits is formatted. Tests under the invariant culture should pin down -1234/-2 → "-12.34", -5/-3 → "-0.005", -12/-2 → "-0.12", 1234/-2 → "12.34", and 0/-2 → "0.00". They should also cover a positive position such as -12/2 → "-1200", which takes the other path.